The NineFocus module manager no longer compiles against the current shared ModuleType enumeration. GetModuleType still returns members that the enum no longer has, namely Undefined, Amm_Cond and Amm_PhRedoxIon. The file also pulls in namespaces it doesn't need, and the name Device is ambiguous in it. The mapping from model name to module type should use the current enum names and behave as before. Unrecognised or null model names should come back as the enum's "no module" value, so the project builds again.

GetModuleType switches on the exact, case-sensitive model name. It maps "AMM Cond" to ModuleType.Amm_Cond, "AMM pH Redox Ion" to ModuleType.Amm_PhRedoxIon, and anything it doesn't recognise, null included, to ModuleType.Undefined. Other files that use the same shared enum already use AmmCond, AmmPhRedoxIon, Dmm, EasyMix, DoSensorDes and None. That tells me the enum now has those names and the old spellings are what break the build here. I'm only renaming, not remapping. Each model string keeps its module, and the fallback becomes None. I also update the doc comment so it no longer talks about Undefined. I'm deliberately not adding a separate "unknown" member. The workflow helpers already switch on None, grouping it with Dmm and EasyMix, so reusing it keeps the two places consistent.

On the usings, I'm dropping the Style.BaseControls and FwUpdateV2 imports, since the file probably doesn't use them any more. Device is reachable through more than one imported namespace, so I'm adding an alias that pins it to PRIRONOR.Lars3.DSM.Arm.V1.Device. That matches how other files in this change alias Text. I still need to check that no other code in this file relied on the removed namespaces. A test should call GetModuleType with every listed model string and confirm the expected member comes back. It should also check that null, an unknown name and a case-altered name such as "amm cond" all return ModuleType.None.